Exporting a project that contains inserted subprojects can lose resources and calendars in two cases. If every resource of an inserted project is already exported (for example, from a shared pool), the export never reaches that project's own inserted subprojects. A material or cost resource has no calendar, and exporting one fails. Every resource from every nesting level should appear exactly once in the export, whatever its type.

Right now ExportXLLAllResources recurses into an inserted project only from inside the branch that writes a resource not yet in strListResource. If all of that project's resources are already recorded, as with one pooled resource also present in the master, the recursion never runs and nested subprojects are skipped. ExportXLLAllCalendars has the same shape for calendars. The resource loop also passes resource.Calendar straight to ExportXLLCalendar. A material or cost resource has no calendar, so that call probably throws and ends up in the catch, dropping output. I'll check each resource's calendar for null, skip the calendar export when it is missing, and still export the resource itself.

The recursion should move out of the per-item branch so it runs once per inserted project. That also stops it repeating once for every new resource. Recursion writes nothing twice because the shared GUID lists already stop duplicate writes, and I need both functions changed the same way. The test builds a pooled resource shared by the master and the inserted project, plus a nested project with a material resource. It should assert that "Pooled" and "Nested" each appear in exactly one line starting with 10 and that where stays empty.